The portal and the tunnel don't work in the example scene. The portal at x 44 has no position, its progress bar triggers nothing, parts in the bag have nowhere to land, and comics 3 to 5 have no keys or frames. There is only one tunnel gate, so the dog has nowhere to travel. The first entry records the type as bought at no cost, and the purchase is not saved. The portal should place parts and play its comics. A pair of gates at x 8 and x 48 should cost 100 gold once, move the dog between them, and persist.

Today the scene builder spawns one tunnel at (8, 1) and passes its playerChecker to Zone at x 8. The gate is never registered with the manager. On the manager side, EnterGate decides whether a type needs buying by checking _gateList for a gate of that type. ByeItem then adds the type to byedType without charging anything. Save builds the byedTypes string only when _data is still null, so later purchases never reach the record. Load never assigns _data, and it leaves whatever gates the scene already spawned. The portal gets no setup at all.

For the portal I'll add a step that runs at the end of setup, after WireAll and the other passes, so every Get finds a filled component. It places the PortalController at (44, 1) and hooks PortalTrigger's progress bar action to OnTrigger. It gives PartsOnGround one child slot per entry in partsPrefabs, named PortalPlace1 onward, so the slots keep the order of the prefabs. It hides fullPortalSprite until the last part arrives. It also creates the sticker as an inactive Animation under the portal. For comics 3 to 5 I'll load each ComicsPrefab from COMICSES_PATH and set its key to "comics_n". Each gets three frames built from its images and clips, with captions "Comics.n.i".

For the tunnel I'll stop using Zone and put a 3 by 1 trigger BoxCollider2D on the prefab's playerChecker. Changing the prefab means both spawned gates get the same zone at the dog's standing height. The old Zone call only covered the one instance it was given. I then spawn gates at x 8 and x 48 at height 1.02 and register each with AddGate, and set the price to 100. EnterGate must check byedType instead of the gate list, because once two gates are listed the old check would never reach the buy branch. ByeItem returns early when MoneyController can't cover the price. Otherwise it charges, records the type and saves.

Save has to rebuild byedTypes on every call, not only on the first, so a purchase made after the record exists still reaches storage. Load has to keep the manager record in _data so later saves rewrite that record instead of adding a new one. Load also has to destroy the scene's gates before clearing the list, because in a resumed game the saved pair replaces them. Otherwise the dog would meet duplicate gates at the same spots. The empty-string guard on byedTypes stays, which covers a manager record saved before anything was bought.

Tests should run the real example. One places two bag parts at the portal through comic 3, checks that COLLECTED_PARTS holds both and that PARTS_IN_BAG is empty, and checks that comics_3 is marked in PlayerPrefs. It then adds a third part, which places at once, plays comic 5 and opens the end shop page. A second test stands the dog in the gate at x 8 to buy the type for 100 gold, re-enters to come out at x 48, and checks that the pair and the bought type survive a restart. Both tests should confirm that no exception appears in the log.